A function key can't be set up to connect or disconnect the radio's Bluetooth. Other features such as emergency/duress, call queue and address book have their own function key action mapping. Bluetooth needs the same, so a programmed key sends the radio the right connect and disconnect actions with the key's label.

This class already handles Bluetooth options, for example ResetAllBluetoothOptions, but nothing in it turns a function key assignment into the raw action data the radio expects. I'll follow the pattern the emergency/duress mapping uses, since the behaviour is the same two-slot shape: slot 0 holds UICMPA_BLUETOOTH_CONNECT and slot 1 holds UICMPA_BLUETOOTH_DISCONNECT. Both are ACTION_TYPE_TORSO actions, because the radio does them, not the control head. Both slots get the label from FunctionKeyComboLabels for the current opMode and uiAction. The method is virtual, like its neighbours, so per-radio tiers can override it.

The caller has to pass a functionKeyData array with at least 2 entries; I'll say so in the doc comment rather than check it. The label lookup can still fail if uiAction is out of range for the combo labels, and I'm not guarding that either, just as the other mappings don't. The dispatcher that picks a mapping per function key probably still needs a Bluetooth case wired in, and I'll check that. A test should assert the action type, torso action and label in slots 0 and 1, and that other slots are left alone.